The rule engine's matching rules each use their own vocabulary for the same ideas. Different callers spell the "empty counts as a match" option, the whitespace-stripping flag and the description text differently, and some use case-sensitivity flags that read the wrong way round. Rule setups are therefore hard to read and to copy from one matcher to another. Every matcher, including the fuel statistic one, should use one consistent set of names. Each matcher must keep its current matching behaviour.

The fuel statistic matcher builds an AndRuleChain from three rules. A SearchSequenceContainsRule checks the flight's aircraft against TypeOfAircraft. Two StringPropertyEqualsRule instances compare the departure and destination airport identifiers with the configured ICAO codes. All three pass EmptyAction.IsAlwaysAMatch. The string rules pass ignoreCase: false, removeWhiteSpaceBeforeChecking: true and an explanation argument. Other matchers spell the same things differently: the ATC remarks matcher uses conditionChecked, propertyInEntity, EmptyAction.defaultToTrue, doCaseSensitivity and currentOperationDiscription. The rule engine is moving to one set of names: specProp, searchProp, EmptyAction.TrueOnEitherEmpty, ignoreCase, removeWhiteSpace and description. This file has to follow or it probably stops compiling.

I want a straight rename rather than keeping the old names as aliases on the rule constructors or enum. Keeping both would leave the mixed vocabulary in place, which is exactly the problem. The risk is in the semantics, not the spelling. I still need to check that TrueOnEitherEmpty behaves the same as IsAlwaysAMatch did here. Its name suggests an empty value on the flight side also matches, not only an empty configuration value. The explanation strings only mention the configuration side, so that needs a look before I trust the rename. ignoreCase stays false here, so airport codes remain case-sensitive, and whitespace removal stays on. The aircraft rule passes its description positionally, so it only needs the enum change.

The FuelPrice and ATC remarks matchers need the same treatment. In the ATC remarks matcher, doCaseSensitivity: false has to become ignoreCase: true, not false, so its comparisons stay case-insensitive. Tests for this matcher should pin down four cases. An empty TypeOfAircraft or empty airport code still matches. Airport codes differing only by case do not match. Codes differing only by whitespace do match. A real mismatch is rejected.